Several network command tests only check the state right after a command runs. They never check that undoing it restores the document. The delete-subnets test removes just one of the two subnets, so it never covers removing all of them. The add-connected-AP test and the clockmaster-delete test execute their commands directly, so undo is never tested there. I want these tests to cover the full run-and-undo cycle, and the delete case to empty the communication section completely. That way, regressions in undo handling for subnets, connected access points and clockmaster replacement get caught.

Right now the DeleteSubnets test initializes with only Subnet("W2"). It uses RunAndUndo, which checks that one subnet remains. The AddConnectedAP test and the ChangeClockmaster delete test call CommandManager.Instance.Execute directly, then assert on OSI-PSEL, the Siemens-IED-Communication private, the SNTP private flags and ReplacementClockIED. Those two never undo, so a command that forgets to restore part of its state would still pass. Deleting a single subnet also leaves the edge case of an empty SubNetworkCount untested, and that is where removing the last child and then restoring it is most likely to go wrong.

The fix is to reuse the existing RunAndUndo helper instead of writing separate undo assertions. I expect it runs the command, invokes the assertion callback, then undoes and checks that the document matches its earlier state. That needs confirming against its definition. If it compares serialized state, as the allocation tests now do with Text(), that is stricter than checking a few properties after undo. For the delete test I pass both W1 and W2, so the post-run assertion becomes a count of 0. This is the boundary case, and undo must bring both subnets back in order.

In the clockmaster test, the ReplacementClockIED assertion moves into the callback. It is read from the command after execution, and I should check that undo does not clear it before the callback runs. Probably it doesn't, since the callback runs before undo. Nothing else in this file needs to change. The tests should pin down the exact post-execute values as before, plus exact restoration after undo.